The route-spawning coroutine in OpcionesArea still clones its ground and aerial route containers with awkward, loosely typed code. It reads this object's own transform through a reflective property lookup by string name and then casts each clone back to Transform. This is slow, hard to read, and errors only show up at runtime. I want every spawn in that coroutine to be plainly and statically typed, in line with the matching cleanup in the tower, portal and UI scripts. Spawn positions, rotations, lifetimes and spline start times must stay exactly as they are today.

The coroutine waits two seconds and then clones ContenedorSRS and ContenedorSRA at this object's position and rotation. It gives each clone's Destroy_en a MatameEn value: DuracionRecorrido for the ground copy and DuracionRecorridoAereo for the aerial one. When Doble_Camino matches tursi, it waits esperaSRS_a_b and spawns a ContenedorSRS_b copy with its SplineAnimator passedTime set to ContenedorSRS_b_PT. The Triple_Camino branch does the same with both ContenedorSRS_a and ContenedorSRS_b. Every one of those five Instantiate calls gets its position and rotation through RuntimeServices.GetProperty(this, "transform"). That call is run twice per spawn, and each untyped result is cast to Transform before its position or rotation is read.

The cause is simply that the calls are written as if the component's type were unknown when the code runs. In fact `this` is a MonoBehaviour, so `this.transform` is available directly and checked by the compiler. The string-based lookup adds reflection cost on every spawn. It also hides the code's intent, and a typo in the property name would only fail at runtime. The outer `(Transform)` cast on the Instantiate result exists because the non-generic overload returns UnityEngine.Object.

My plan is to use `this.transform.position` and `this.transform.rotation` directly and let the generic Instantiate overload infer Transform from the prefab argument, so the casts go away. This matches what the other scripts are doing in the same sweep: the Radio turrets, ElPortal's FX spawn, and the tower placement in Java_UI_Listener. I considered caching the transform in a local first. But with only two property reads per spawn and Unity already caching the transform internally, the direct form reads better and is consistent with the rest of the work.

The one real dependency is the declared type of ContenedorSRS, ContenedorSRA, ContenedorSRS_a and ContenedorSRS_b. The cast-free form only compiles if those fields are declared as Transform. If any of them is a GameObject or a plain Object, generic inference gives the wrong type and the assignment to a Transform local fails. I still need to look at the field declarations before relying on this. The old code would have thrown InvalidCastException at runtime for a mismatched prefab; the new code turns that into a compile error, which is an improvement.

Everything else in the coroutine stays as it is. The GetComponent lookups for Destroy_en and SplineAnimator are unchanged, and so are the RuntimeServices.EqualityOperator checks on Doble_Camino and Triple_Camino. The comment about overlapping cycles describes the timing around the flag, and this work doesn't touch that timing, so the comment stays accurate. The yields and the order of spawns are not affected. If RuntimeServices is still used elsewhere in the file, the using directive must stay.

A test should spawn a cycle and check three things. First, the ground and aerial clones should appear at exactly this object's position and rotation. Second, their Destroy_en.MatameEn values should equal DuracionRecorrido and DuracionRecorridoAereo. Third, with Doble_Camino or Triple_Camino enabled, the extra clones should get the right passedTime (ContenedorSRS_a_PT or ContenedorSRS_b_PT) after the esperaSRS_a_b wait. Compiling cleanly also confirms the container fields are typed as Transform.